The Claws of Justice glove never gives its 25% chance of a critical hit, even while the player has it equipped, so combat damage is never boosted. Wearing the glove should make about a quarter of attacks crits, as it is meant to.

In the combat handler, the bonus check compares gs.state.currentEquippedGlove directly against scrGameState.gloveItems["Claws of Justice"]. Everywhere else, currentEquippedGlove is used as an index into gs.state.collectedGloves. The attack call in that same branch shows this: collectedGloves[currentEquippedGlove].attackEnemy(...). So the check compares an index with a glove item, which probably never comes out equal. The crit branch is then unreachable, and the else path always runs.

The fix is to look up the glove first, using collectedGloves[currentEquippedGlove], and compare that with the Claws of Justice entry, just as the attack call does. I keep the 0.25 random roll and the CRIT_MULTIPLIER damage as they are. Whether Equals on glove items is a reference or value comparison still needs a look. A test should seed UnityEngine.Random so the first roll is under 0.25, equip Claws of Justice, and check that critTrigger is set and the damage is multiplied. A second test should equip a different glove and check that no crit happens.